The parameter dialog's bit checkboxes for object 0x50xx sub 10 should be editable when write protection is unlocked and monitor mode is off. Today the enable check compares against a write-protection state the other dialogs no longer use, so it has to match them.

Today the enable flag is false whenever the application controller reports the MonitorMode switch. Otherwise it is true only when ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.None. The other parameter dialogs each compare against their own value for "writable": Editable, Writable, Enabled, WriteEnabled or Off. They are all moving to a single Unlocked value. Here that means comparing against Unlocked, so the bitCheckboxControl0x50xxSub10 checkboxes follow the same meaning of "writable" as everything else. I keep the monitor-mode override as it is, including the case where the controller service is missing: the `== true` makes that fall through to the write-protection check.

Whether None is being removed from the enum, or just means something different from Unlocked, still needs a look. Either way this dialog should not keep its own private notion of writable. The remaining files that still compare against an old value need the same edit. A test should check two things. With the state set to Unlocked and monitor mode off, every checkbox is enabled. With any other state, or with monitor mode set, every checkbox is disabled.